The private-key change test builds its "used wallet" by hand. It invents file names like "archive-list", "current-list" and "page-1" and saves only the wallet and one page. The wallet tests already build a realistic wallet: a current operation list, an archive list and one archived page, named the way RefreshWalletEngine names them. The key test should check re-encryption against that same realistic wallet, so it covers the files a long-used wallet actually has. The setup should exist once and be shared by both test classes, not copied between them.

Today WorkAreaWalletTests has a private shared function, WalletWithLists, that builds a wallet with the files a long-used one has. It creates the wallet through TestSupport.CreateWallet, then saves an OperationEngine page holding one operation. It registers that page in ArchiveOperationList and gives both operation lists names through CreateFileName. It records those names in FileName_RegistryList and FileName_CurrentRegistry, saves the wallet, and asserts that four files sit in DataPath. The delete, backup and wrong-key tests all start from it. WorkAreaKeyTests.PrivateKeyChangeReencryptsTheFiles instead sets literal names on the wallet data and builds a page path with UniformatePath. It saves only that page and the wallet.

Because of that, the key test exercises a wallet whose list names are made up and that differs from what the app produces. I can't be sure its current and archive list files are ever written, so the re-encryption check may miss files a real wallet has. The fix I want is for the key test to start from the same wallet the other tests use.

The helper is private to one class, so I'll move it into the TestSupport module as a public function, CreateWalletWithLists. It takes the access key as a parameter instead of reading the class constant, because the key test needs "Old-Access-1" while the wallet tests use their own Access constant. I'll keep the body as it is, including the xUnit asserts on page.Save, wallet.Save and the four-file count. A bad setup then fails loudly at the point of creation, whichever test calls it. I could instead copy the helper into WorkAreaKeyTests, but two copies would drift, and TestSupport already holds CreateWallet and Refresh, so it's the natural home. The three call sites in WorkAreaWalletTests then pass Access.

In the key test, the page it later re-reads has to be located from the wallet itself. I'll take its file name from the single entry in ArchiveOperationList.Data and drop the UniformatePath construction. The key test should also call TestSupport.UseStub() first, as the wallet tests do before using this helper. The four-file assertion counts everything in DataPath, so it probably assumes an empty data folder per test. That needs a look if the key test's setup leaves other files around.

After the move, the delete and backup tests should still see the same four files. The wrong-key test should still find nothing removed. The key test should confirm, for both backup settings, that the wallet re-read with the new key works and that the archived page found through the archive list was re-encrypted.